The chart dashboard control no longer lines up with the rest of the project. Its constructor and its date-filter code refer to namespaces, fields, a chart control and a session property by names that the other part of the class and the shared code no longer use. The constructor sets up a record list and sizes a chart under names that the declarations don't match, and the filter reads the session start date through a member that is unclear. I want the dashboard to build again against the current names and to read clearly, with no change in behaviour.

Right now the control's using block imports several namespaces by unclear names. Other files in the project already import these under readable names such as Guards and ErrorHandling. The other part of this partial class now declares the second record list as SmoothedRecords and the chart as GaugeChart, but the constructor still assigns iCApsgT5cb and sizes bk3porauTy from GaugeImage.Size, so neither resolves. The filter setup reads the session's start date through SessionManager.AREQYRedL in two places. The first is the initial default for buttonStartDate. The second is the refresh after the early return. That member probably has a readable name now too, StartDate, next to NextCheckDate, Confirmed and IsRegistered. I still need to confirm that on SessionManager.

The fix is a straight rename. I point the usings at the readable namespaces and match the constructor to the declared field and chart names. I switch both start-date reads to StartDate. I leave everything else alone: the list initialisations, the column setup, Instance = this, UpdateChart(null) and the tooltips.

One snag is StringTable. Once the new namespaces are imported, the simple name probably becomes ambiguous. The control means the one in xnUFey56tuCMmBRVrod, and another file already uses a StringTable from Resources2. I could qualify every call site, but the sibling files use a different approach. They put an alias inside the namespace block, where it takes precedence over the file-level usings. I'll do the same here for consistency.

For checking, the first test is simply that the project compiles. I'll also check the dashboard at runtime. On load, the gauge chart should be the same size as the gauge image. The smoothed list should be empty but not null, because later loops iterate it without a null check. The Edit Choose Data filter should still start from the session's start and next-check dates, both on first open and after the dialog returns.